The app only builds for Windows. InstrumentsPage and several services reference WinUI and Windows APIs with no guards, so any other MAUI target fails to compile. Other platforms should build and run, with reasonable fallbacks wherever a Windows-only feature has no equivalent.

InstrumentsPage declares two fields that only mean something on WinUI. The first is `_pointerHandlers`, a ConditionalWeakTable keyed on `Microsoft.UI.Xaml.UIElement` that maps to `CardPointerHandler`. The second is `_pageSwipeDown`, a `Windows.Foundation.Point?`. Outside Windows those types don't exist, and `CardPointerHandler` itself is going to be compiled only under WINDOWS. So these declarations have to sit inside `#if WINDOWS` as well, or the partial class won't compile there. I'm guarding only the fields and leaving the rest as is. `_pageSwipeHooked` and the other plain bools stay shared, because the non-Windows path of HookPageSwipe also uses `_pageSwipeHooked` to avoid adding its MAUI SwipeGestureRecognizer twice.

I prefer conditional compilation over moving the code into platform folders. The Windows code is mixed into shared members, and splitting it out would be a much larger restructuring. Every place that reads `_pointerHandlers` or `_pageSwipeDown` probably needs the same guard, so I still need to check those. The real test is building a non-Windows target. The Windows build should behave exactly as it does today.